Users whose role lacks the AllowManageAllLoans permission still see the Remove button for loans become enabled once the loan list has rows. The constructor disables it, but the control refresh afterwards turns it back on. The delete is still refused when clicked, but the button should stay disabled for these roles in every state so the screen doesn't offer an action they can't use.

Today the constructor disables removeButton when Security.MembershipRole.GetFieldAsBool("AllowManageAllLoans") is false. ToggleControls runs right after and sets removeButton enabled whenever the list has rows, which undoes that. The existing comment even documents this, and so does the summary example: two loans, AllowManageLoans only, and remove ends up on. Remove checks the flag again, so nothing gets deleted, but the button misleads the user. The cause is ordering: the role check runs once, before the row-count logic that always wins.

ToggleControls already documents that the checks at its end only ever turn buttons off, and the viewOnly block follows that pattern. So I'll add the AllowManageAllLoans check next to the other role check there, just before viewOnly. Moving the constructor check later wouldn't help, because ToggleControls probably runs again on later refreshes. The constructor line can stay, and I'll reword its comment and the summary example to match. A test should pin down both cases. For the two-loan example role, remove stays off while check-in stays on. A role that has AllowManageAllLoans, with rows present, still gets remove enabled.